The LOLER custom report still decides which inspection groups to include, and which forms count as passed, from the old Submitted status. Form statuses are being consolidated across the custom reports, so this report should key on Completed forms to keep it in line.

Right now the LOLER report includes an order/customer group only if at least one of its forms is Submitted or Completed. Once a group is in, every form in it is emitted, but only Submitted forms go into formDetailsPass; Completed and everything else land in the discrepancy list. The other reports are moving off Submitted, Approved, Archived and similar values onto Completed and Pass. So Submitted here probably needs to go too, and Completed is the value that now means a finished inspection.

I'll have the group check and the pass check both test FormStatus.Completed. After that, the group filter's two branches both name Completed, so it amounts to a single test. The comments above both checks still talk about Submitted and say Completed forms go to discrepancies, so they'll need rewording. A test should check three things: a group with no Completed form is skipped, a Completed form lands in the pass list, and a non-Completed form in an included group goes to discrepancies.